The request handler for the app listing works, but it is hard to read and review. Its locals carry names like posa, posb, strs, strs2, strs3, fi2, httppageb and str2. None of them says what it holds, so every reader has to trace each one back to its assignment. I'd like the locals in the /ind.py handling renamed to say what they hold. That covers the path bounds, the split parts, the decoded search term, the package list, the file info and the response pieces. Behaviour must stay exactly the same: the same pages, the same headers, and the same early closes on malformed requests.

The handler finds the request path between the first '/' and the first " HTTP" and cuts it out with Substring. If it contains "/ind.py", it splits on '?' and then on '='. It URL-decodes the value as the search term and splits the `files` string on '|' to get the package names. It then builds HTML rows, either for every package when the term is "allapps" or for each name that contains the term. Each row gets a size from a FileInfo under `apkfolder`. Last, it prepends an HTTP/1.0 header with a UTF-8 byte Content-length and sends the result. The logic is fine. The trouble is that posa/posb, strs/strs2/strs3, str, fi2, httppageb and str2 hide what each value is. The comments end up carrying meaning the names should carry.

I'm choosing names that follow the data. The two indexes become pathstart and pathend. The '?' split becomes pathparts and the '=' split becomes queryparts. The raw value before decoding becomes encodedname, which sets it apart from the decoded fhappname. The '|' split becomes apknames and each FileInfo becomes apkfile. The header string becomes httpheader, and header plus body becomes httppage. I'm keeping fhappname, returndata, files, apkfolder and sock. They already say enough, or they probably reach beyond this block, so renaming them here would spread the change.

The duplication invites more than renaming. The HTML row builder and the header-and-send sequence appear almost word for word in both branches, and pulling them into helpers is the obvious next step. I'm holding back on purpose. A rename-only change is easy to check mechanically, and any later refactor will be easier to review once the names are clear. Mixing the two would make it harder to see that output is byte-for-byte unchanged.

Scoping needs a check. fi2 is declared separately inside each loop body, and httppageb and str2 inside each branch. So apkfile, httpheader and httppage can be declared the same way in both places without clashing, as before. The new names must not shadow or collide with anything else in the method. encodedname and pathparts are new identifiers, and I'll check that nothing else in the enclosing scope uses them. The comments explain the empty trailing element after the '|' split, the Length - 1 loop bound, and the truncating megabyte division. They don't mention the old names, so they stay accurate as written. Everything else stays as is: every condition, bound and string literal, including the `pathend < pathstart` guard, the `Length < 2` checks, the `IndexOf('&') == -1` test and the `ToLower()` comparison.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll still build the project to confirm that no old name survives in a spot I missed. The most likely spots are the second branch's loop and its send call, which repeat the first branch's code.

A test should pin down that responses are identical before and after. That means checking a request for "allapps" in mixed case, and a substring search that matches some packages. It also means an empty term, which matches every package through the IndexOf test, and a listed package missing from disk, which should be skipped. Checking the exact bytes sent, including the Content-length header, covers the multi-byte button text. The malformed cases belong too: no '/', no " HTTP", no '?', and no '=' in the query. Each should still just close the socket without a reply.